The schema annotations on the project document's settings class are out of step with the vocabulary the schema generator now uses. Its child settings (print, sketch, image, LIN prefix, coverage types, print categories, activities, filters, merge lists) and its four boolean flags are described with the old element, recurrence, data-type and usage names. Other project-document classes are being brought onto the current names. This class needs the same update so the project builds again and the generated schema keeps describing these settings as optional single child elements and optional boolean attributes. Runtime behaviour must not change.

In this settings class, every schema annotation already sits on the property getter. The nine child-document properties, PrintOpts through MergeLists, each carry SchemaType.Child with Recurrance.ZeroOrOne. The four boolean properties, ShowAttachments, ShowInspectionLink, ShowRealTimeInspectionToolTip and AccumulateRemovalWithCategory, carry TypeOfData.Bool with SchemaUsage.Optional. All of them set RequiresReview = true. The getters lazily create the child document with the ?? pattern. The setters copy through Assign or Write.

The sibling project-document classes are moving to another set of names: Recurrance.ZeroToOne, TypeOfData.type_xbool, type_string and type_enumeration, and lower-case SchemaUsage.optional and required. The old spellings probably no longer exist on those enums, so this file stops compiling until it follows. SchemaType.Child also stands out. Every sibling describes a contained child document as SchemaType.Element, so I am treating Child as the outlier and aligning it to Element. I still need to check whether Child has any meaning left in the generator. If the generator treats Child differently, switching to Element could change the output, and I want that to be deliberate.

One option is to put the old member names back on the enums as aliases, perhaps marked obsolete, and leave this file alone. I don't want that. It leaves two spellings for the same concept, and a generator that switches on enum values could quietly treat an alias differently. The siblings are being rewritten to the new names anyway, so updating the call sites keeps a single vocabulary.

Some siblings also have to move the attribute from the property onto the getter. That step doesn't apply here, because placement is already correct. The edit is confined to argument values. RequiresReview stays true everywhere, and no getter or setter body changes, so reading and writing these settings behaves exactly as before. That includes the defaults for absent attributes. For example, a missing ShowAttachments attribute still means attachments are shown, and a missing inspection-link attribute still means legacy projects show the link. Marking these attributes optional in the schema matches that tolerance of absence. The four flags are plain true/false values, so I assume type_xbool is the right data type for them. I'll confirm how the generator renders it.

Other places need to follow as well. I have to search the whole project for any remaining SchemaType.Child, Recurrance.ZeroOrOne or Recurrance.Optional, TypeOfData.Bool, TypeOfData.String or TypeOfData.Enum, and capitalised SchemaUsage members. The summary-items classes still use Recurrance.Optional and are being moved to ZeroToOne too. Whatever part of the generator reads these attributes off getters through reflection also has to be consistent with the renamed members. That code still needs a look.

A test should check the generated schema for this element. The nine settings should appear as child elements that occur at most once and may be absent. The four flags should appear as optional boolean attributes, each marked for review. A lighter reflection test could walk the getters of this class and assert the SchemaMethod values directly. That catches a missed property without running the full generator. A round-trip test is also worth having. It would load a project that lacks ShowAttachments and ShowInspectionLink and confirm that both still read as true, which pins down that runtime behaviour is unchanged.